Several data-access classes in EvleVo.Data carry leftover clutter. They read StartDate and EndDate into locals that are never used, and their ValidateData bodies build a throwaway variable just to return false. This code trips compiler warnings and misleads readers. The cleanup should leave behavior exactly as it is.

In this class, the query builder casts brParam to SampleBrowserParam and reads ManualWhereList. It also copies smplBrwParam.StartDate and EndDate into locals that the visible query-building code never refers to. I still need to check the rest of the method to be sure nothing further down uses them. ValidateData sets a retVal to false under an "Always false" comment and returns it. So the dates are dead stores, and the flag and comment only restate a constant. The fix is to drop the two date locals and have ValidateData return false directly.

I am not going to wire the dates into the WHERE clause. That would change query results, and this task is cleanup only. The sibling browser classes have the same dead date locals and the same roundabout ValidateData, so they get the same treatment. Nearby redundant temporaries and casts get it too. A test should pin that the generated SQL is unchanged for a given parameter set and that ValidateData still returns false for any RecordId.